The BetDEX adapter has fallen out of step with the shared stock contracts and with BetDEX's order model. Discovery filters now carry From/To as dates, trades report their match time as an optional timestamp, and browse date windows may be unset. Order placement sends the wrong matching behaviour for keep-the-remainder orders, and open-order queries use status names that no longer apply. Positions also lack the sport and the market's exposure on every runner, which callers need to judge risk per market. The adapter should build against the current contracts and send BetDEX the right values.

Today the adapter compares `filter.From` and `filter.To` directly against `node.StartAt`, which holds a number in milliseconds. Now that the filter bounds are dates, those comparisons no longer line up. I convert each bound with `ToUnixTimeMilliseconds` and keep the rules the comment describes. A missing start passes From but never passes To, and To stays exclusive. A test should cover a start one millisecond before To, a start exactly at To, and a missing start, so that converting the units does not change these bounds.

Order placement maps `CancelUnmatched` to `LimitOrCancel` and everything else to `CompleteOrCancel`. The second is wrong: a caller who does not ask to cancel the unmatched part expects the rest to stay on the book. "Complete or cancel" instead drops the whole order unless it fills completely. The matching behaviour names now say what the flag means, `CancelUnmatched` and `RetainUnmatched`, so I map the flag to them and reword the comment. The open-orders query sends status names through the repeated `statuses` parameter. It should take them from `OrderStatus` (Pending, Unmatched, PartiallyMatched), the same enum the status mapping uses. That mapping now sends Unmatched and PartiallyMatched to the unmatched stock status, so the open-order query and the mapping agree.

On trades, `MatchedAt` on the shared trade type is now an optional date, not milliseconds. I assign `matchedAt` as it is and sort with `Nullable.Compare(b, a)`, so the newest come first and any trade without a time goes last. `StockTrade` now lives in the account namespace. I import it through an alias so the name cannot resolve to something else among the namespaces this file opens, and I drop the two usings I no longer need. Whether another `StockTrade` still exists somewhere needs a look, but the alias works either way.

Browse date filtering passes `browse.Dates` straight to `BetDexDateWindows.Holds`, and that value may now be null. The natural reading of "no dates given" is "any date", so I fall back to `BetDexDates.All` rather than skipping the event or throwing. The rest client also needs the stock's `LogRaw` setting. I pass it on in `Wire`, where the client is first attached. This probably only reflects the value at wire time, so if `LogRaw` can change later, the client could fall out of sync. That is worth checking.

For positions I build a BetDEX-specific position that still serves as a stock position. It carries the exposure on every outcome of the market and the market's sport. The exposure list is built once per market from the sorted outcomes: the title, or the id when there is none, plus the amount, defaulting when an outcome has no entry. So outcomes with zero exposure still show in the list, even though zero and negative exposures still produce no position of their own. The sport is the first subcategory in the response and may be null, so the id and name are null-safe. Using the first subcategory assumes a market has one sport, which seems reasonable for BetDEX.

Tests should pin down several things. A non-cancelling order must be sent with the retain behaviour. Open orders should list pending and partially matched orders. Each position should carry the full exposure list, including outcomes at zero, along with the sport's id and name. Trades should come back newest first.